Readability cleanup in the pack list adapter and related screens. Some names are unclear, such as a single pack id called `ids`. Some cache lookups compare enum values through int casts. A cache object gets allocated only to be overwritten. The code should read plainly, with no change in behavior.

In the adapter's row binding, the server id of the current item is stored in `ids`, which reads like a collection although it holds one value. It is used only to check whether some local pack in `pc` has a matching `globalId`, so I rename it `packId`. The icon lookup declares `cache mycache = new cache()`, but the try block immediately assigns the result of the `cc` query, so that allocation is wasted. Declaring it without an initializer still compiles only if every later read follows a definite assignment. I need to check any use after the try or in a catch. The reads I can see sit behind `mycache != null` inside the try.

The filter `(int)p.CacheType == ((int)cacheType.packIcon)` casts both sides to int. Comparing `p.CacheType == cacheType.packIcon` directly is clearer and gives the same result as long as `CacheType` is the `cacheType` enum. I should confirm that on the model, and that the query provider behind `cc` handles enum equality the same way. The same cast pattern appears in other files: a helper in flash.bll and another screen's icon lookup, which also has the wasted initializer. I apply the same fix there so the code stays consistent. No behavior changes, so a test only needs to pin that a pack with a cached packIcon still shows its image and that received packs still show the "دریافت شده" label.